When an object layer with a mask is resized by dragging, its mask does not stay aligned with the object. The object resizes while its top-left corner stays fixed, but the mask scales around the object's original center, so it drifts away from the object's content. Resizing should keep the mask exactly aligned with the object.

When a resize drag on an object layer ends, the handler reads the mask bitmap as base64 for undo, then calls the JS function transformMaskBitmap with scaleX, scaleY, a zero rotation and a pivot. Right now the pivot is the object's original center in mask-bitmap space: _dragObjStartX plus half of _dragObjStartW, minus _dragMaskStartOffsetX, and the same on the Y axis. Scaling around the center moves the mask's top-left edge by a distance that grows with the scale factor. The object itself probably keeps its top-left anchored while its width and height change, so the mask slides off it.

I plan to use the object's original top-left corner as the pivot, which is _dragObjStartX minus _dragMaskStartOffsetX and the same for Y. The width and height terms are no longer needed for the pivot. I also need to correct the comment and its worked example: X 100 with offset 30 now gives 70. I still need to check that the resize handles really anchor at top-left. A handle that moves the left or top edge would need a different anchor, so a single fixed pivot may not hold for every handle. A test should resize with a nonzero mask offset and confirm that the mask's top-left pixel stays where the object's top-left is.